When the blackboard is resized, its pages keep the size they had when they were created, and the current page slides out of position. After that, page turns no longer land cleanly on a page, so the board becomes hard to use. Every page should follow the board's new size, and the current page should stay in view after a resize so paging keeps working.

Right now each InkCanvas in _Blackboard.NavigationPanel gets its Width and Height from _Blackboard.ActualWidth and ActualHeight once, when the page is created. Nothing updates them afterwards. Paging works by moving NavigationPanelTranslateTransform.X in steps of the board width, so X is expected to be a multiple of that width. After a resize, the old page sizes and the old X offset no longer match the new width. The view ends up between pages, and turning pages probably stops working from then on.

I plan to handle _Blackboard.SizeChanged where the MouseWheel handler is wired. The handler resizes every InkCanvas in NavigationPanel.Children and then sets X to -(CurrentPageIndex - 1) times the new ActualWidth. The transform may still be running a page-turn animation, and that animation would override a plain X assignment. So I clear it first with BeginAnimation(XProperty, null). The handler's foreach casts every child to InkCanvas. That is fine only if the panel holds nothing else, which still needs a look. The comment on the page-creation code should be updated to match. A test should resize the board on a page other than the first and then check two things: every page has the new size, and X equals the negated page offset times the width. It should also check that a resize during a page-turn animation still ends on the correct page.